Bundle loading has three problems. LoadBundle callers always get an empty result, even when the load fails, so they cannot tell success from failure. Two overlapping loads of the same bundle throw on a duplicate key. Bundle registration is sensitive to case in the bundle id, so ids that differ only in case are treated as different bundles. Callers need failures reported to them, concurrent loads must not crash, and ids should match regardless of case.

LoadBundle wraps LoadBundleAsync with a lambda that ignores the string it is given and always calls cb(string.Empty). A caller therefore never sees the "error" result that the async path produces on failure. The fix is to pass s straight through. In LoadBundleAsync, the ContainsKey check runs before the request starts. Two overlapping loads of one bundle both get past it, and the second assetBundles.Add throws. The simplest fix keeps the first finished bundle and checks ContainsKey again just before Add. An alternative is a pending-load set that joins waiters to a single request, but that is a bigger change. One side effect is that the second downloaded bundle is probably never unloaded, which still needs a look.

The registration method builds bundleId from its argument, so a caller's casing leaks into the lookup. Normalizing it with ToLower right after the useBundles early return makes it match regardless of case. I still need to confirm that the other lookups of assetBundles also use lowercase keys. Tests should cover three things: a failed load delivers "error" to the callback, two simultaneous loads of the same bundle finish without an exception, and a mixed-case id registers the same way as the lowercase one.